The data access host has no way to show how a program outside .NET, which has no context, takes an access permit by data path and component and then releases it. A permit that needs a client lock object should be refused when asked for by data path alone. This path should be runnable from the command line as the job "fremdzugriff", so the behaviour can be checked.

Today DatenWorkItem knows its jobs from the static Jobs array, and the switch on the job name sends each one to its handler, for example "anweisungen" to Anweisungen. No job takes a permit through GetNewAccessPermit with a data path and a component instead of a context. I add "fremdzugriff" to Jobs and a matching case that calls Fremdzugriff. I put the handler in its own partial file, as the class is already partial, so this file gains only the name and the dispatch. The case goes after "anweisungen" and ends with its own break, so the jobs after it behave as before.

The permit also needs an access configuration entry. It is keyed by Datenpfad and covers a lock object built from IRW.DATEN.%str%, filled from the parameter (here "Import"). A test should check three things: the permit call prints its line, the lock object IRW.DATEN.Import is listed while the permit is held, and asking for Bearbeiten by data path with a null parameter is refused with an ArgumentException.